The request/outcome statistics in Foundation.Diagnostics are not reliable when several threads log at once. LogRequest and LogOutcome both clear stale per-second and per-minute slots and then bump counters in the current slot, but nothing serialises that work, so concurrent callers can lose counts, have a fresh slot cleared under them, or leave the last-sample time and last duration inconsistent with the counters. Logging is expected to happen from many request threads, so the counts should stay correct and consistent under concurrent use without callers having to coordinate themselves.

Right now LogRequest and LogOutcome each read DateTime.UtcNow, call PushSamples on _secondSamples (step 1, minute window) and _minuteSamples (step 60, hour window) relative to _lastSample, then update the slot at now.Second and now.Minute and write _lastSample. LogOutcome also writes _lastDuration when a duration is present. The existing comment in LogRequest admits the gap: PushSamples takes a lock, but the logging itself does not, so two threads can race on the same slot's counters. There is a second problem: one thread can clear slots based on a stale _lastSample while another is already incrementing in a slot that gets cleared, and _lastSample can go backwards if a thread that read an earlier time writes last.

I want to wrap the entire body of each method, including the read of UtcNow, in lock (this). Taking the time inside the lock means the order of _lastSample updates follows the order the lock is acquired, so it cannot regress, and the clear-then-increment sequence becomes atomic for each call. Per-slot locking or interlocked counters would address only the increment race and not the clearing interaction or _lastSample/_lastDuration, so one coarse lock is simpler and correct. The existing comment needs updating so it says logging now takes the instance lock, just as PushSamples does.

I still need to check which object PushSamples locks on. If it also locks this, the nested acquisition is reentrant for Monitor, so nothing deadlocks. If it locks something else, the lock order is always this first, which is fine as long as no other path takes them the other way round. The readers of the counters probably need a look too, so that they lock this as well. A test should run many threads calling LogRequest and LogOutcome in parallel within a single second and check that the summed request and outcome counts equal the number of calls.